The test helpers are duplicated across the test classes. HistoricalModeTests and BattleJobsTests each keep their own private frame-stepping "run until done" helper, and the two disagree on how they count time. Tests should share one definition from the common menu-screen helpers, so waits behave the same everywhere.

Right now HistoricalModeTests has a private static RunUntil that steps EngineHost up to seconds × 60 frames and stops early once done() is true. BattleJobsTests has a different private copy that adds Time.deltaTime each step until the game seconds run out. Two copies with different stopping rules make "at most N seconds" mean different things from file to file. MenuScreen already holds the shared test helpers, so I am putting a single public RunUntil there with the fixed 60-frames-a-second count. It is deterministic and does not depend on Time.deltaTime.

In this file the private helper goes away and I add a `using static MenuScreen` so the existing calls resolve unchanged. Its body matches the shared one exactly, so behaviour here stays the same. BattleJobsTests drops its copy too, and its waits now count frames instead of deltaTime, which is worth a quick check that none of them become too short. Other files that define a helper with the same name under `using static` probably need a look for ambiguity.